Some of the scope tools pass relationship type ids to the API as bare numbers, 68 for linking a saved scope to its pivot tree and 66 for filing it in a folder. Readers cannot tell what these ids mean. They should use the named rel types instead, so the meaning is clear and a renumbering cannot quietly break the links.

When the tool saves a scope, it makes two rel-creation calls. One links the scope under scopedToTree with RelTypeId 68. The other puts the scope under input.ParentFolderId with RelTypeId 66 and Seq 9999. The only meaning these numbers carry is in the field name. Telbevex.Base.Rel.RelTypes already has names for them: PivotTree_SavedScope and ScopesViewFolders. The other tools are getting the same cleanup, for example the WBS folder tools moving to WBSViewFolders and the object type checks moving to ObjTypes. So I'm casting the enum members to int in place and not adding local constants, which would just repeat the enum.

The values sent over the wire have to stay exactly the same. I still need to check that PivotTree_SavedScope is 68 and ScopesViewFolders is 66 in the enum. A test should create a scope with both a tree and a parent folder and assert that the rel inputs carry 68 and 66. The other fields stay as they are: RelTypeB and RelTypeC at 0, Seq at 0 for the tree link and 9999 for the folder link. The FailureIfFaulted handling does not change.